Changing the canal axis distance should keep both channels centred on the beam's midline. Today, widening the axis from 100 to 160 on a 300-wide beam with 100/100 edges gives edges of 130 and 10, not 70 and 70.

The setter, probably the one for CanalAxisDistance, computes difference = (m_CanalAxisDistance - value) / 2 and then subtracts it from m_CanalDistanceToBeamEdge3. When the axis grows, difference is negative, so subtracting it makes Edge3 larger, which is the wrong direction. Per the comment, Edge4 is then recomputed from the beam width, so the distortion also lands on Edge4. In the documented example it drops to 10 instead of 70. The sign is the only fault: Edge3 must grow by difference, not shrink by it. The comment's worked example also needs correcting to 70 and 70, because it currently describes the wrong behaviour.

I am not changing the Edge4 recomputation. Deriving it from the width keeps Edge3 + axis + Edge4 equal to BeamWidth even if the stored values had drifted, so I prefer that to shifting Edge4 by the same difference. The shrinking case also works after the fix: axis 100 → 40 gives difference 30, so Edge3 becomes 130 and Edge4 becomes 300 - 130 - 40 = 130. The fix depends on difference being computed before m_CanalAxisDistance is overwritten, so that ordering has to stay. A test should pin both directions: 300/100/100 with the axis set to 160 gives 70/70, and with the axis set to 40 gives 130/130. It should also check that the three parts still sum to the width.